In the AddUpdateCustomer path, the parsed POS response is held in a variable named `doc2`. That name says nothing about what the variable holds, and it reads like leftover numbering. The goal is clearer naming so the response-handling code is easier to read and maintain. Behaviour must not change.

The method builds `sXML` by prepending the XML declaration to the request and sends it through `_service.ProcessQBPOSXMLRequest`. It parses the reply with `XDocument.Parse`, throwing if the result is null. Then it walks QBPOSXML → QBPOSXMLMsgsRs and takes the first child element. If that element's statusSeverity is not INFO, it logs "AddUpdateCustomer: Unexpected pos response". The parsed document is stored as `doc2`. That name is unclear, and it hints at a `doc1` that readers may go looking for.

I'll rename it to `responseDoc`, which pairs naturally with `response`. I'll also update its single use in the element lookup. This is a pure rename, the same kind I'm making elsewhere (`res` to `rewardsInfo`, `lid` to `custSid`, `i` to `image`). The parsing, the null-coalescing throw and the severity check stay exactly as they are. No test is needed beyond the build, and existing behaviour around unexpected responses should stay identical.